The social/Play Games code in our manager class is hard to read because several names say the wrong thing. The leaderboard and achievement methods take ID parameters named like free-form strings. In the diamond-restore path, the count read from the Play Games achievement is named as if it lived on the local device, though it is the account total. The "difference" value is named as diamonds when it is really achievement steps. I want names that match what the values are, with identical behaviour, so the restore math and reporting paths can be reviewed and maintained without misreading them.

Today the kills branch declares a temporary counter set to zero and immediately overwrites it with PlayerPrefs.GetInt(DataManager.KillsSFS). Only then does it pass that value to AddHiscoreToLeaderboard. AddHiscoreToLeaderboard converts the int to a long and calls Social.ReportScore, but only when Social.localUser.authenticated is true. AddToAchievement calls PlayGamesPlatform.Instance.IncrementAchievement with no auth check. On failure for diamonds it adds the amount back to "DiaConvToPush". On success, if the ID equals "DIAMONDS_ACHIEVEMENT_ID", it calls LoadDiamonds. CompleteAchievement reports 100.0f progress when authenticated. The restore branch sets "DiaRestore" to 1, reads CurrentSteps of the diamonds achievement and subtracts "DiaBoThisIns". It then calls ModifySpecialCurrency with the result times 50.

None of this is broken, but the names mislead. hiscoreString, achiString and achievementString are all Play Games IDs, and the three methods use three different words for the same idea. The worst is in the restore path. achievementStepsOnLocalDevice holds the steps recorded on the player's account, which is the opposite of "local". The neighbouring comment already says so. diamondsBoughtOnThisInstallation and diffDiamondsOnGPGSAndLocal are step counts, not diamond counts, and the times-50 conversion to diamonds happens only at the ModifySpecialCurrency call. Someone reading the current names could easily think the multiplication is double-counting, or try to "fix" it.

So I'm doing a pure rename. The parameters become leaderboardId and achievementId, used the same way in all three methods. The restore locals become an account step count, a this-installation step count, and a steps-bought-elsewhere difference. I'm also dropping the throwaway temp variable in the kills branch and passing PlayerPrefs.GetInt straight to AddHiscoreToLeaderboard. I considered also restructuring the restore logic, for example clamping a negative difference or moving the 50 into a named constant. That would change behaviour or scope, and this pass is about readability only, so I'm leaving the arithmetic exactly as it is.

There are edge cases to keep intact. If account steps are fewer than local steps, the difference is negative and ModifySpecialCurrency receives a negative amount. That happens today and still happens after the rename. The string comparison against "DIAMONDS_ACHIEVEMENT_ID" and the PlayerPrefs keys "DiaConvToPush", "DiaRestore" and "DiaBoThisIns" stay literally the same, so stored data keeps working. Changing a C# parameter name is only source-breaking for callers that use named arguments. I still need to search for callers passing hiscoreString:, achiString: or achievementString: by name; positional calls are unaffected.

Nothing else has to change for this file to compile, apart from any such named-argument callers. The same kind of naming tidy-up is going through other scripts. That work is independent and doesn't interact with this class.

A test should pin down that behaviour is unchanged. The kills leaderboard should receive the lifetime PlayerPrefs value whatever scoreAmount is. A failed diamonds increment should add its amount to "DiaConvToPush". A successful increment of the diamonds achievement should trigger LoadDiamonds. The restore should credit (account steps minus installation steps) × 50, so 7 and 3 give 200, and a negative difference should pass through as it does now.